The EL15 device manager sends every command as a bare hex byte: 0xA0, 0xA1, 0xA5 through 0xAA. Nothing says which byte means "get Bluetooth name", "set work mode" or "read real-time data". The DM40 and HP20 managers do the same, and one byte means different things on different devices (0xA8 is a name read on DM40 but a real-time read on EL15). That makes mix-ups easy and review slow. I want each EL15 command referred to by a readable name while keeping the bytes on the wire exactly as they are today.

Right now every method in the EL15 manager calls cmd.SendCMDWaitResultWithFrame with a literal command byte. The Bluetooth name read in both places uses 0xA1. The name write uses 0xA0. Mode set uses 0xA5. The measurement parameter write uses 0xA6. Battery discharge current set uses 0xA7. Real-time read uses 0xA8. Lock/clear/switch set uses 0xA9. Discharge current read uses 0xAA. The only clue to what each byte does is the surrounding method and the shape of its payload. For example, Utils.PackStr(parameters.BleName, 20) marks the 0xA0 call as a name write.

The cause is simply that no per-device command table exists for EL15 that these call sites can use. HP15 already sends named values from HP15TCPCommand, and DM40 and HP20 are moving to DM40CMD and HP20TCPCommand in the same effort. So the natural fix is to give EL15 its own table, EL15CMD, in the TELTAFEN.BELMEZAProtocol.ProtocolConst namespace and import it here. The members would be Function_BleName_Get, Function_BleName_Set, Function_Mode_Set, Function_MeasurementPar_Set, Function_BatteryDischarge_Set, Function_Real_Get, Function_LockClear_Set and Function_DischargeCurrent_Get.

One alternative is a single shared command table for all devices, but that cannot work. The byte values overlap with different meanings: 0xA8 is Function_BleName_Get on DM40 but the real-time read on EL15, and 0xA5 is REL on DM40 but mode set on EL15. Another alternative is private constants inside the EL15 manager. That would still leave every device defining commands differently, and anyone else who needs to parse EL15 frames could not reuse them. A per-device table in the shared constants namespace matches what the other managers are adopting.

The main risk is a wrong value. Every name must map to exactly the byte it replaces, or the device will silently get a different command. I need to check each member against the list above, and especially keep 0xA1 for both name-read paths. That means the one that calls StopHeart first and the one that does not.

There is also the question of type. HP15 call sites are dropping their (int) casts, which probably means SendCMDWaitResultWithFrame now accepts these constant types directly, or the constants are plain numeric fields. I need to check that EL15CMD works with whatever parameter type the method has, so that the calls compile without casts and without overload ambiguity. Payloads, timeouts (2000 ms throughout), StopHeart calls and the response checks all stay as they are. Only the command argument and the using directive change in this file.

A test should pin down the numeric value of each EL15CMD member against the byte the device expects. Ideally it should also capture the frame produced for at least the name get/set, mode set and real-time read, so it can assert that the command byte on the wire has not moved.